The monitor config helper returns -1 only when its argument is not a number. If it is run with no argument, or with a number outside the int range, it throws an unhandled exception and crashes. Every bad input should print the parse message and return -1.

Right now Main calls int.Parse on args[0] inside a try that catches only FormatException. With no arguments, indexing args[0] throws IndexOutOfRangeException. With a value such as "99999999999", int.Parse throws OverflowException. Neither is caught, so both escape Main and the caller never gets the -1 it relies on. The catch block has its own bug too: it prints args[0], so even if it caught the missing-argument case it would throw again.

I will widen the catch with an exception filter that lists the three types. I am not catching Exception outright, because a failure inside MRegistry.SetLocalMachineRegistryValue should not be reported as a parse error. The message will use args.Length > 0 to choose between the argument and an empty string. The false-return path stays at -2. I will also update the comment. A test should cover no arguments, an overflowing number and non-numeric text, and expect -1 with no exception in each case.